In the networked duel level, a superMuscle hit fails because the hit effect it spawns is never loaded there. Such a hit should spawn its effect the same way as offline. A test should also confirm that a duel level-up shows its tip and hides it again.

In p1AttackTri.Start, the code loads atkHitPar3 from "p1/atkHit2" only when the level is not "mission_NetworkingGame". The superMuscle branch instantiates atkHitPar3 anyway, and a comment there admits that this fails in the networked level. atkHitPar and atkHitPar2 have Photon-ready variants in the else branch. I could add a Photon variant for the third effect too, but the existing comment and resources probably give no networked counterpart. So the simpler fix is to load atkHit2 before the level check, since it is the same in both levels, and drop the warning comment.

The test in the online suite should enter a room and get a seen target. It should set hero.superMuscle, click p1_attack, and send OnTriggerStay from p1/atkTri with the target's collider. Then it should assert that an "atkHit2(Clone)" exists and that p1Control.atkTriON is cleared. The same test can pin the duel level-up. Setting gameControl.expTemp to 25 should reach p1_lv 4, show lvupTip, and hide it again after about 3.6 seconds.